This file still depends on the TFW, SampleClassLibrary, UniLinq and Debugger namespaces. Its type aliases also point at Data.EffectData and Data.CardBaseData, which are not the types the rest of the project now uses for skills and cards. The file needs to compile against the current Data model and the standard library so that it builds with everything else.

At the top of the file, a set of using-aliases (CCBase, CBLevelUpBase, Pair, PlayerSkillTable, ContainerFilter, PrintOne, RewardHero) are all built on Data.EffectData and Data.CardBaseData. LINQ comes from UniLinq, and TFW, SampleClassLibrary and Debugger are imported as well. Other files are moving away from these. Util already switches from UniLinq to System.Linq, and new classes such as GameActivityFactory use System.Linq and CommandDataObjects. The skill and card types this code works with are now probably Data.Skill and Data.Card.

I will repoint each alias to Data.Skill and Data.Card rather than rewrite every use site. The aliases exist for exactly this kind of change, so the body of the file should compile unchanged, as long as the members it calls on EffectData and CardBaseData also exist on Skill and Card. That still needs a check. StringList and RewardStar do not touch these types and stay as they are.

I will drop the TFW, SampleClassLibrary and Debugger imports. Any leftover reference to them will show up as a compile error that I will fix where it appears. Swapping UniLinq for System.Linq should behave the same on the operators used here, though ordering and deferred-execution behaviour are worth a look.

The key check is a clean build. After that, a smoke test of the devil bonus region and the skill and card listings should confirm that the filters and printers still select and format the same entries.